When deleting one of my own stickers from the expression preview, the preview can close partway through the delete if the pointer moves off it. The preview should stay open until the delete finishes, so the user sees the outcome and the view does not tear down mid-operation.

Today DeletePreviewUserExpressionAsync takes PreviewExpressionItem, returns early when there is nothing to act on, and then awaits _mediaUploadService.DeleteMyStickerAsync with ShellLifetimeToken, showing a toast on failure. Nothing records that a delete is in flight. The pointer-leave handling that clears PreviewExpressionItem therefore can run during the await and close the preview. The view needs something to check: a public PreviewUserExpression property with a private setter. I set it to the captured item just before the try and clear it in a finally, so it is reset on success, on exception, and on cancellation. I keep it separate from PreviewExpressionItem because that property is exactly what pointer-leave clears.

The view's pointer-leave path still has to consult PreviewUserExpression and keep the preview open while it is non-null. That logic probably lives outside this method and needs a look. The cleanup after a successful delete that sits inside the try also needs a look. A test should pin down three things. The property equals the item while the delete awaits. It returns to null after both a completed delete and a thrown one. It stays null when there is no preview item.